The Game scene as our builder puts it together has no working skills. The skill row in the HUD is an empty, hidden object and the main game window gets no skill buttons. The player cannot select a skill, use a charge on a piece, or buy a skill when out of charges. The skill wands and brush effects are missing, and combo sounds are not set up. I want the six skills usable in the built scene the way a player expects: tap to select, tap again to deselect, tap a piece to spend a charge, and buy from a popup at zero charges.

Right now the HUD builder assigns `w.SkillsButtons = new UIEcButtonSkill[0]` on the main game window. Separately it makes an inactive empty "Skills" object under the HUD and returns that as `HudParts.SkillButtons`. `SkillsController` is added bare, with no `MagicWand`, `KistochkaWand` or `KistEffect`, and nothing adds a `ComboSound`. The skill logic may be in place, but the scene gives it nothing to act on. There are no buttons to raise `SelectSkill`, no buy windows to open, and no transforms for the wand effects to land on.

I'll fill the placeholders with real objects instead of adding another layer around them. I'll keep one list of skills: SLopata, SKozel, SSvin, SKistochka, SMagicWand and SPanda. Both the HUD buttons and the buy popups come from that list, so the two cannot drift apart.

Each button is a `UIEcButtonSkill` on a normal button with `IsCheckForClick` set. It gets its `SkillId` and a `SkillAnimationPrefab` taken from the effects pool under the name "SkillAnimation" plus the skill. Its zero-charge face, `ZeroSkill`, gets a "ButtonBuy" that opens a window. The buy windows have no entry in `WindowNames`, so I create them with `WindowNames.None` in group 4 and give each a string name, "BuySkill" plus the skill. The buy button then finds its window through `AlternativeStringName`.

Each popup gets a buy button wired to the window's buy action, probably a method named BuySkill, and a close button. The wands are `ReceptItemAnimation` children whose landing effect comes from the pool as the wand name plus "Effect". That is the same path the recipe-complete animation already uses. `KistEffect` gets six plain transforms.

The skill row now lives under the main game window, so it has the paths the game uses. I still create it inactive, like the old placeholder. The game probably shows it when a level allows skills, and that needs a check. `HudParts.SkillButtons` will look the row up by name under the HUD, not build its own copy. That assumes the window and the HUD are the same transform, probably true but worth confirming, since a null there would throw. `ComboSound` gets its table: Player1 plays Combo1, Combo2 and Combo3 at combos 2, 3 and 4, and Player2 plays CompCombo1 and CompCombo2 at 2 and 3.

The test driver needs two changes alongside this. First, a click on a board piece must land on the widget that catches board touches, at the piece's position, or a selected skill never sees the tap. Second, `GameTests.StartLevel` needs a way to keep prefs so a test can seed charges or money before the level loads. Without that, fresh prefs would wipe the seeded values.

The tests should check the following:
- Selecting Lopata and tapping a block leaves it selected with both charges.
- Tapping a base piece spends one charge, updates the count label to "1", clears the selection, returns to `CanMove`, and marks `UserSkillOnLevel`.
- A second tap on the button deselects the skill, and a board tap afterwards spends nothing.
- At zero charges, the buy face opens "BuySkillSKozel". Buying there raises the charge count and lowers money from the seeded 500.
- Boosters chosen before the level still get placed and spent, so the new controls don't break that path.